Each test class that works on a fresh data file sets up and tears down its own temporary folder, database name, auto-answer for message boxes and open forms, and the copies have drifted apart. The Form 24Q tests clear the main window but never reset the last message; the 26Q tests reset it; only the report tests close stray forms; only the master tests create the folder up front and tolerate a failed delete. I want one common setup and cleanup that every such test class uses, so these tests behave the same way and do not leak state into each other.

Right now the Form 24Q test class implements IDisposable itself. Its constructor sets J_Var.frmMain to null, points J_pDatabaseName at a fresh temp folder and J_pMsAccessDatabaseName at "BelveDor.db", sets CommonService.J_pAutoAnswer to Yes, and builds its own DMLService before seeding the company and employees. Dispose then disposes the form, clears the auto-answer and deletes the folder. Form26QTests, MasterTests and ReportTests each carry a slightly different version of the same thing. The differences are accidental and make failures harder to read. A leftover J_pLastMessage or an open form can leak from one test into the next, and a locked file can turn a passing test into a teardown failure in one class but not in another.

I'm moving all four classes onto a shared DataFileTest base. Its constructor takes the auto-answer, which is the one thing that actually varies: Yes here and in the 26Q and master tests, OK for the reports. It exposes strFolder and dml, and a Field<T> helper for reading private fields by reflection. An xUnit class fixture is the other option, but it would share one data file across a whole class. These tests depend on a clean file per test, so a per-instance base class whose constructor and Dispose run around every test fits better. It also keeps the existing constructor-seeding pattern unchanged.

For the 24Q class this means dropping its folder and dml fields and its Dispose. The explorer report path now uses strFolder, and Get<T> goes through Field<T>. The old lookup used only NonPublic | Instance flags, while the 26Q one also included Public. The shared helper probably needs the wider set so that neither caller loses a field. I'm keeping the "no main window" comment on the constructor, but the frmMain reset now has to happen in the base, and I need to confirm that it does. The form is no longer disposed explicitly, so the base's cleanup must close whatever forms are still open, as ReportTests' CloseForms did. Otherwise the 24Q and 26Q forms would survive into later tests. The base also has to clear J_pLastMessage and the auto-answer, and it should delete the folder without letting an IOException from a lingering handle fail the test.

What needs pinning down is that the existing tests still pass unchanged. That covers the 24Q figures read back from the statement report, such as "3" deductee records and "4635.00" tax deposited, and the explorer stub writing into the test's own folder. Running the classes back to back should then show no leftover forms, messages or temp folders.